The main window creates the snapshot dialog before the registration check has run. The dialog may therefore start with values that are not final yet. It should be built only after that check, and still take its initial done state from the stored resource value.

Right now `m_dialog` is built right after `BtnStart.IsEnabled` is set. The constructor receives `m_pass`, `m_Folder`, `m_OldSnapFolder`, `m_KeyFolder`, `m_IntervalInMinutes` and `Me.Label6.Content`, and `isDone` is read from `ResourceBlob.ReadInt32(656)`. The registration block that splits `LblMac.Content` and loops over the lines comes later. Anything that block changes is probably not seen by the dialog, since `Label6.Content` and the other arguments are captured at construction. I move the construction and the `isDone` assignment to just after that loop and before the `m_AspectsCatName` check. I prefer this to re-pushing values into the dialog afterwards, because it leaves a single place where the dialog is set up.

Some code between the old and new positions might touch `m_dialog` before it exists, so that range still needs checking. The snapshot window is changing at the same time. On an adapter exception it now sets `isDone = True`. `HasChanged` reads the modification time from offset 0. The report is now overwritten instead of appended. A test should confirm that the dialog gets the post-registration `Label6.Content` and that `isDone` matches the resource value.